Submitting a full box in the Alnedor package view fails when the last inner label scanned has no product barcode after it. Today the save breaks on the missing barcode. The box should save with only the barcodes actually scanned, and each of them should be linked to the package.

When the package is saved, the code loops over every entry in pdaData.InnerBoxes to build a BarPackageLog for each one. It then passes `InnerBoxes.Select(x => x.Barcode!)` to UpdateRangeAsync on BarBarcode. The null-forgiving operator assumes every inner box has a barcode. That is not true when the box fills up: the operator scans the final inner label but no product barcode follows it. The log loop probably reads fields of that null Barcode, and the update list gets a null element. Either one can break the save.

The simplest fix is to filter out inner boxes where Barcode is null, in both the log loop and the update list. Both places must use the same condition, or the logs and the updated barcodes will disagree. I'd rather not change how InnerBoxes gets filled during scanning, because a trailing label with no barcode is a real state on the device. A test should scan an outer code, then label, barcode, label, barcode, label, and submit. It should check that the submit succeeds and that exactly the two scanned barcodes have ParentPackageId set to the new package.